The lookups in this repository that ask WMI for user and group names (listing names, finding a user's groups, finding a group's members) create WMI searchers and result collections and never release them. Both types hold unmanaged COM resources, so these resources stay alive until the garbage collector and finalizer get to them. In a long-running service that runs these lookups often, this can pile up handles and memory and put pressure on the WMI service. Every such query should release its searcher and results as soon as the enumeration finishes, including when an exception is thrown partway through.

Four methods follow the same pattern. Two build a ManagementObjectSearcher from a query `q`, loop over `sch.Get()` inside a try block, and add each object's "Name" to a list. The other two build a WQL string against Win32_GroupUser, keyed on PartComponent in one and GroupComponent in the other. Each wraps it in a SelectQuery, makes a searcher, and loops over `srch.Get()`, using PATTERNNAME with Regex.Replace to pull names out of the component paths. In all four, neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both implement IDisposable and wrap COM objects, so the wrappers are freed only by finalization.

The fix is to put the searcher and the collection in stacked using statements, with the foreach as the body of the inner one. I need to hold the collection in a local (`res`) to dispose it. Disposing only the searcher would still leave the collection, which owns the enumerator and the underlying WMI result set, waiting for the finalizer. I use using rather than an explicit Dispose() call so the release also happens if the loop throws, for example on a null "Name" or an odd GroupComponent path. In the first two methods it sits inside the existing try, so whatever the catch does stays the same. The loop bodies do not change, and the returned lists should come out the same. I am not disposing the individual ManagementObject items here. That would be a further refinement, and it is not needed to release the result set itself.

Nothing outside these methods has to change, since the signatures and return values stay as they are. A test can pin down that each method returns the same names as before for a known local user and group. A loop of many calls should not grow handle counts the way it could before. I should also confirm that the catch paths still behave the same when the query fails.